The date picker on the report criteria page forgets what the user picked. Any postback puts both its calendars back to the initial date. The chosen date should survive the postback so that criteria entered by the user are not quietly replaced.

Right now the load handler sets PickerCalendar and DisplayCalendar to InitialDate, both SelectedDate and VisibleDate, on every load. The code comment admits this. On a postback the controls first pick up the posted value, and then the handler overwrites it. Whatever date the user chose on the page is replaced by InitialDate before the page renders again. The fix is the usual ASP.NET one: wrap those four assignments in a check for !IsPostBack, so InitialDate only seeds the calendars the first time the page loads. After that, view state and posted values decide what the calendars show. I'm not moving the logic to another event or tracking the date by hand, because the framework already carries the value across postbacks.

The PopUpExpandControlId assignment stays outside the guard. It still runs on every load, which is harmless because ClientID doesn't change. I should check whether anything sets InitialDate after the first load and expects the calendars to follow it, since that will stop working. For the test, I'll post the criteria page with a picked date and a range type set. I'll then assert that the rendered PickerCalendar input carries the posted date, not the initial one.